In the quiz show's online mode, a player who buzzes while another team is answering still counts as rung in. When that answer is ruled wrong and ring-in reopens, the stale buzz wins at once, so the player never has to buzz again. Ring-in should always reopen with nobody rung in. Separately, picking a board file saved for a different game type through "load new board" should be refused, and the running game must keep working with its board and pages intact, including the final card image. Both need regression coverage.

The online test currently joins only Ann, so it never checks what happens to a buzz that arrives during someone else's answer. In the answer phase, Ann's team holds RingInState 2. I suspect buzzes that come in from the server during that phase are stored or left unconsumed. Then WrongAnswer moves the game back to ringIn, and the next poll treats the old buzz as fresh. Another team ends up rung in before anyone has pressed anything in the reopened window. I still need to check whether the poller re-reads answers it has already seen or keeps its own queue.

My fix is to drop anything pending whenever ring-in opens, and to treat only buzzes that arrive after that point as valid. The code suggests a simpler option: ignore buzzes outright while the phase is answer. That is not enough if the poller fetches the room's answers again later, because the same "buzz" record would be seen once ring-in reopens. So the cut-off has to be a marker of what has already been consumed, not just a phase check. I'll check whether the round-start path in the other game shares this code, since its test expects round two to open with no team rung in as well.

The test gets a second player, Bob, on Team 1. The Ann lookup changes from players[0] to finding her by playerID, because join order is no longer guaranteed. Bob buzzes during Ann's answer, then WrongAnswer runs, and after some frames the test asserts the game is in ringIn with teams[0].RingInState at 0. Only a second buzz from Bob should move the game to answer with RingInState 2. The package also gains a "?" buzzer for the first player. This probably checks that an odd key entry doesn't upset team ring-in handling alongside the real "q" and "p" keys.

For board loading, the risk is that LoadNewBoard tears down or replaces the current show before it learns the chosen file is a Feud board. My approach is to inspect the file's game type first and abort before touching the running manager. The test queues the Feud tutorial file and calls LoadNewBoard. It then asserts the same JeoGameManager instance is still the one found in the scene. Finally it skips to final, passes three times, and requires the finalQuestion phase with a non-null final card sprite. That shows the pages and images survived the refusal.

Edge cases to keep in mind: a buzz arriving in the same poll as the phase change, several players on one team buzzing, and a refused load that partially updated JeoGameData, such as category names, before bailing out.